The Swedish audit report settings printout refers to its regular body font by a name that does not match the font alias set the rest of the printing code uses. Headings already use afBold, but the ordinary text (company type, page references, committee, regulation text, place and date of signing, and the signer table) uses a different spelling. Every body-text call in this unit should use the same regular alias as other print units, so the report builds and the body text prints in the normal font under bold headings.

The settings printout writes a series of sections through Frame.Report.TextPrint and, in one place, LongTextPrint. Each call converts a TAuditFontAlias through AuditPrint.Units.AuditPrint.CnvFontAlias. Section headings such as "Företagsform:" and "Underskrift" pass afBold. The body text passes afReg: the company type string, the "print-pages" and "date-of-auditors-report-last-year" values at tab 6, the "Nämnd:" label and committee value, the wrapped "regulation-text", the "Ort:" and "Datum:" rows with their values at tab 50, and the three signer columns at tabs 0, 50 and 100.

The cause is naming drift. The heading calls here already use the af prefix with afBold. Other print units use their own spellings for the same two fonts: Bold and Normal, TMvFontAlias_Bold and TMvFontAlias_Normal, and apNormal. The regular member that matches afBold is afNormal, and that is the name the other units are moving to. afReg probably is not a member of the enum at all, in which case this unit does not compile. Even if it is, it leaves two names for one font, and the next person to edit the code has to guess which one is meant.

I could add afReg as an extra member, or as an alias of afNormal, so this file keeps its spelling. I am not doing that. The other units are being aligned on afBold and afNormal, so a second regular name would add to the inconsistency. It would also need a matching case in CnvFontAlias, and there would be a risk of the two members mapping to different fonts. The simpler fix is to replace every afReg in this unit with afNormal and change nothing else.

The replacement has to cover every body-text call, including the LongTextPrint call for the regulation text, which takes the font as its last argument rather than before the alignment. The bold heading calls stay as they are. Tab positions, TTabAlignment.taLeftAlignment, the rsNormal row spacing, and the conditions on CompanyKind are unchanged. That means both the 8 to 10 range (>= 8u, < 11u) that prints the committee rows and the 5 to 7 range (>= 5u, < 8u) that prints the regulations keep their current bounds. The signer loop keeps its existing cast of each cell to MvModelUnit.TStrMd. Its comment notes that a cell of another type throws partway through the list, after earlier rows are already printed. That behaviour is outside this task and I am leaving it alone.

The other print units need the same alignment with this name, including the reprint work paper unit, the planning unit and the description list unit. There may be more call sites. I still need to search for any remaining afReg, and for the other old spellings, across the project. I also need to confirm that CnvFontAlias actually handles afNormal and maps it to the regular report font.

A test should check that the unit compiles against the shared enum. It should then render a settings report for a company kind in each conditional range, so the committee block and the regulation block are both exercised. It should confirm that headings come out bold and that all body text, including the wrapped regulation text and every signer row, uses the normal font. Text placement should be identical to the current layout.